DownloadFiles in the Downloader can run on one thread while another thread is rebuilding the version list, creating the singleton, or queueing the same version. The scan can then interleave with those operations and one version can get queued twice. DownloadFiles should be serialised with the other Downloader entry points so each scan sees a consistent list.

Today the static lock syncRootForDownloaderInstance guards creation of the singleton. Per its comment, it also serialises CheckInProgressJobProgress and GetDownloadVersionInfoList. DownloadFiles takes no lock. Its try block logs, walks the versionInfoList and queues downloads. The catch logs the exception and rethrows. So a scan can overlap a rebuild of the list or another caller queueing the same version. I'll make DownloadFiles acquire the same lock and not a new one, because the conflicts are with the code already under that lock.

I'll use Monitor.Enter just before the existing try and Monitor.Exit in a new finally, not a lock block. That keeps the current try/catch shape intact, and the exit still runs when the catch rethrows. I also need to update the lock's comment so it lists DownloadFiles. One risk needs checking. The Monitor is re-entrant on the same thread, so nested calls from locked handlers are fine. But if DownloadFiles waits on work from another thread that needs this lock, it would deadlock, and I still have to check that. A test should run two concurrent DownloadFiles calls for the same version and assert it is queued once. It should also check that the lock is released after an exception.